Read points whose collection is driven by a database query have no coverage in the service tests. Only GPIO-triggered inputs are exercised today. A regression in how the service polls a trigger query, compares its result with the configured trigger value, or stops collection when the value changes would go unnoticed. I want a test that shows the whole flow. While the configured query returns the trigger value, the reader receives a start for that read point. Once the query stops returning that value, the reader receives a stop.

The shared fixture sets up two read points with GPIO inputs, including the 'GPI3 and GPI4' multi-GPIO input. It wires them to the ERP output through read_point_events and passes one parameter, @address, which points at the local listener. No event_input uses db_connection_string, db_trigger_query or db_trigger_value, so the database-trigger path never runs.

I will extend the same seed script rather than build a separate fixture. That keeps the existing listener, reader simulator and service instance, which every test already relies on. I add a third read point, 'Dock C', with one antenna. It is non-continuous, has trigger_autostop_in_ms 0 and output_on_trigger_stop 1, so only the trigger decides when collection ends. I also add an event_input of type 1 whose query reads string_value from the setting table where the name is 'dock gate', with trigger value 'open'. For the connection string I pass Service.ConnectionString as a second parameter, @connection, so the query runs against the service's own database and the test can flip the result with a plain INSERT and UPDATE. The quotes inside the query literal have to be doubled. The read_point_events row refers to read point 3 and event input 4. That relies on the identity order of the earlier inserts, so I need to keep that order intact.

The test records the current count of the database-trigger stop call before doing anything, since other tests may already have produced stops. It inserts the 'dock gate' row as 'open' and waits with RunningReader.WaitFor until a start appears. Then it updates the value to 'closed' and waits until the stop count rises above the baseline. Both steps have to poll because the service checks the query on its own schedule. The start and stop texts must match exactly what the service sends to the reader, and the two strings differ in their spacing after the colon. I need to confirm each one against the service's actual output before relying on it.

One edge case is the 'dock gate' row itself. No other test writes that name, so inserting it without cleanup should be fine. I should still check whether the setting table enforces a unique name in case this test ever runs twice against the same database. No production code needs to change for this; the work is all in the seed data and the new fact.